The nested search helper inside LanraVexNewsController, along with its three fields, carries unreadable names. That makes the category and article search-indexing code hard to follow and risky to maintain. The class and fields should get names that say what they hold, with no change in behavior.

This private nested class is declared as partial across the controller's files. Its constructor takes a ModuleSearchEntityInfo settings object and loads every category and every live article once. It fills one list of ModuleSearchContentInfo rows and one list of ModuleSearchInfo rows, and the Get methods later check the settings' UseSourceModule flag and loop over the cached lists. None of that is clear from the current names: Bd1XqChVq5CE1ToI4g, RY5oRcJDER, QW6opuCp97 and p36otnvaGb. I'm renaming them to CategorySearchContext, Categories, Articles and _settings. The fields stay readonly, and their types and visibility stay as they are.

Because the class is partial, every declaration has to be renamed together. So do the constructor and every reference in the query and Get code. I also need to check the remaining files for call sites that construct the class. Nothing about runtime behavior changes. A build plus the existing search-indexing tests should confirm that categories and articles still come out identical.